When I put the caret after "s = " and insert from the Format builder, the Format call should land right there on that line, giving "s = Format(Date,"yyyy-mm-dd")". Today the builder emits "Format(x, "pattern")" with a space after the comma, and it should emit no space.

GenerateCode currently builds strCode as "Format(" plus the trimmed expression plus ", " plus the quoted pattern plus ")". That same string goes into txtCode and out through GeneratedCode to Connect.DlgFormatClickDone. I'm told the result should sit at the caret, so I'm matching the wanted "s = Format(Date,"yyyy-mm-dd")" and dropping the space after the comma. My working assumption is that the splicing itself, done by InsertLine as the class summary says, stays as it is. That still needs a look. I'm not patching the string after the fact in Connect, because GenerateCode is the one place the call text is built. I'll also update the class summary so it records the no-space form and the reason for it.

Connect.GetFormatString uses only the pattern, not strCode, so that dialog path probably isn't touched. The Insert test should set the caret at column 9 of "    s = ". It should then check the whole module line by line with trailing spaces trimmed: "Sub A()", then "s = Format(Date,"yyyy-mm-dd")", then "End Sub". That pins down both where the call goes and the exact text.